In the color circle demo app, the Save button can be clicked when there is no bitmap to save. It is enabled after a build even if the build failed and left the bitmap null, and saving then fails. The form also never releases its color picker dialogs, its save file dialog, the bitmap, or the filler brush, so GDI and window resources leak until collection or exit. The Save button should only be usable while a bitmap exists, including at startup. Every dialog and drawing object the form creates should be released once it is no longer needed.

At present each color button handler creates a ComboColorPickerDialog, shows it modally, and drops the reference. saveButton_Click does the same with a SaveFileDialog. Modal forms are not disposed when ShowDialog returns, so each click leaves a form and its handles waiting for the finalizer. In the build path, after UpdateStatus, saveButton.Enabled is set to true unconditionally, and the comment there admits this happens even when bm is null after a failed build. Clicking Save in that state reaches bm.Save on a null reference. That call sits inside a try/catch on Exception, so the user probably sees a confusing "Could not save image file" message rather than a real failure. The form's Dispose override releases only components. The bitmap bm and the brush fillerBr are left alone.

The cause of the Save problem is that the button state does not follow the bitmap state. I could add a null check at the top of saveButton_Click. But a button that is enabled yet does nothing is worse than a disabled one, so the button state should carry the meaning. I set saveButton.Enabled to bm != null after the build and fix the comment to match. Startup needs the same treatment. Before any build there is probably no bitmap, so in InitializeComponent I set this.saveButton.Enabled = false next to the other saveButton properties. That keeps the designer code consistent and avoids a window where Save is live before anything exists.

For the dialogs, I wrap each one in a using block. I move the body inside it instead of calling Dispose by hand, because saveButton_Click has an early return on an unknown extension. The using block covers that path too, where a manual Dispose at the end would miss it. The extension mapping, the lower-casing, the message texts and the try/catch around bm.Save stay as they are, just nested one level deeper. The color handlers keep updating the label's BackColor and enabling applyButton only on DialogResult.OK.

In Dispose(bool), inside the disposing branch, I dispose bm when it is non-null and dispose fillerBr. bm can be null if no build has succeeded, so it needs the guard. I call fillerBr.Dispose() without a guard, which assumes fillerBr is assigned when the form is constructed. I should confirm that in its declaration before relying on it. I also need to check whether the build path already disposes the old bitmap before replacing bm. That matters for leaks across rebuilds, but it is outside what I am fixing here.

One edge case is that bitmapPanel_Paint probably reads bm, and nothing here changes how it handles null. Another is that the save dialog is now disposed after bm.Save has used the FileName. Since everything that reads FileName sits inside the using block, that ordering is fine.

A test should pin down four things. First, saveButton starts disabled. Second, it stays disabled after a build that leaves bm null. Third, it becomes enabled after a build that produces a bitmap. Fourth, disposing the form releases the bitmap and the brush, and does not throw when bm is null. A manual check should confirm that canceling either color dialog leaves the labels and applyButton unchanged.